In the stair plan dialog, when a nested tab page without preview pictures is selected, the preview falls back to the first page's pictures instead of checking the outer selected page. Any fallback should apply only at the top level, so the outer page's own preview is shown.

CurrentPreview walks the selected tab, recurses into nested TabControls, and returns the first non-empty result. The trouble is that the fallback at the end (first entry of pagePreviews, used when previews is empty) also runs inside the recursive calls. A nested selector whose selected page has no pictures then returns that fallback, which is non-empty. The loop accepts it, and the outer selected page's own entry in pagePreviews is never reached. The doc comment says the innermost page that has pictures wins and the fallback happens only failing that.

I'm adding an optional fallback parameter, defaulting to true, and passing false in the recursive call. Nested lookups then return empty when they find nothing, and only the outermost call may fall back. Existing callers keep their behaviour because of the default. A test should select an outer page that has pictures and a nested page that has none, with no form-level previews, and expect the outer page's pictures rather than the first page's.